The issued-CFE listings of the portal break for a logged-in user. The parts of CFEEmitidosController disagree on where the user lives in the session: some methods read "UsuarioSimple", others read "USR". Whichever key the login does not write gives a null user, and the log call that reads the user's Login then throws. Every listing (by sign date, by document date, by terminal, the paged one and the rest) should find the user the login stored. Then the listings work, and they can be run in process against a session set up the way the login leaves it.

Each private listing method in this part of CFEEmitidosController starts by casting the user out of the session: GetWithFilterBySignDate, GetWithFilterByFechaComprobante, GetWithFilterByTerminal and GetWithFilterBySignDatePage all read Session["UsuarioSimple"]. It then logs a line that ends with usuarioSimple.Login. The other partial declaration reads Session["USR"] for the same purpose. The comments already admit that a missing entry means a null cast and a throw on Login. So with two literal keys, at least one family of listings fails for a user who really is logged in, because the login writes only one key.

The fix is one key, spelled in one place, and both partial files read it through the shared constant the login uses. I don't want to pick one of the two literals and copy it into the other file. That leaves the same drift waiting to happen. The in-process tests also build their session with that shared name, so they only pass if the controller reads the same key. I also reword the comment so it no longer names a literal key that stops being true.

The class attributes need sorting out too. Both partial declarations carry [SessionExpireFilter] and [ExceptionHandling]. C# merges attributes across partial declarations, so the same attribute on two parts is a duplicate-attribute error unless it allows multiple uses. I take the pair off both declarations here. The comments in the other file still say the methods rely on the session filter on the class, though. So I still need to look at where the session-expiry and exception handling end up: on one remaining declaration, or registered globally. Without them, a request with no session reaches the null cast directly. That is exactly what those comments warn about.

The view-model mapping also changes. In all four listings, codigoSeguridad is filled from r.CodigoSeguridad, and the entity now probably exposes the security code as a method, so property access no longer compiles. I change each of the four object initializers the same way. The paged one is different from the others: it guards r.IdCfeEmitido and r.TiposCfe against null. Its other fields do not need to change.

For edge cases, the log lines keep exactly their current arguments. The sign-date one still records only eight filters and omits the hour range, amounts, order, cobranza, pagoTerceros and usuario, and the paged one adds page. I don't touch that. A session that exists but has no user still throws at Login. The key change doesn't fix that; it only makes a real login visible to every method. The other partial file also moves to the shared key, and its view-model fields for amounts, document date and payment-platform state change with the view model. That should be checked along with this file.

The tests should set up an HttpContext with a session that holds a Usuario under the shared key, just as the login would. Then they call the public entry points with each filter kind and point the services at a factory that has nothing answering. The stack trace of the resulting error should show the expected entity lookup, such as GetWithFilterBySignDateFirst or GetWithFilterByTerminalFirst. That proves the call got past the session read and the log line, not that it died on a null user.